The cost-centre (dimension) endpoints that the mobile app calls have no test coverage today. These are GetCostCenterDetails, SaveCostCenter, DeleteCostCenter, GetNames, GetNodeNames and GetCodeName. A change to how they map stored-procedure results could break node editing and name lookups without anyone noticing. I want one test that checks the JSON each endpoint returns: the node with its group, attachments and additional fields, the message and type returned by save and delete, and the name or code,name lookups. The check should go through the same procedure-stubbing approach the other tests already use.

The test class already follows a pattern. `Proc` registers a stub procedure with a given argument count and result-set bodies, `GetJson` calls the endpoint, and `Table` and `Stack.Sql` seed plain tables. The cost-centre endpoints are not exercised yet. I'll add a single fact, `CostCentreDetailsSaveDeleteAndNames`, and place it before the shared `J` argument block so it sits with the other per-area tests.

For details, I stub `spCOM_GetCostCenterDetails` with 7 parameters and nine result sets. The first set echoes `a2` back as NodeID and derives the code from it, as 'N-' || a2. That way the assertion "N-12" proves the NodeID query parameter reached the second argument. The endpoint apparently merges several sets into the node row. I expect `IsGroup` to come out as 1, and `GroupCode` and `GroupName` to come from the last set, 'GRP' and 'Regions'. The exact source of IsGroup is something I still need to confirm in the controller; the stub returns ParentID 1 and a T1 set. Then I check that the attachment set surfaces at index 1 with ActualFileName 'map.png', and the additional-field set at index 2 with Value '555'. The placeholder sets T4 through T7 only have to exist so the set positions line up.

For save, `spCOM_SetCostCenter` takes 37 arguments. The stub builds its message from `a4` and `a5`, so "Saved E1 East" proves Code and Name land in the right positions, and the `RETURN_VALUE` assignment of 9420 has to come back as `type`. I serialise an anonymous object for CostCenterArray with every key the action reads. I leave the "-1" sentinels for the CC query, attachments and notes so the action takes its default paths. The delete stub, `spCOM_DeleteCostCenter`, has 5 arguments and returns a negative RETURN_VALUE, -999, along with an error message built from `a2`. I only assert that `msg` reads "Node 12 is in use". That pins that the ID from Userarray reaches the second argument and that the failure message is passed through as-is. I pass Userarray as a raw JSON string to match what the app sends.

The name lookups differ in shape. `GetNames` seems to pick the matching row out of a list. The stub returns two rows, and DefaultValue=2 must yield "North", not the first row, so the test distinguishes filtering from taking the first row. `GetNodeNames` echoes `a2`, so "Node 7" proves DefaultValue is forwarded. `GetCodeName` for CostCenterID 44 reads `com_lookup` directly, not a procedure, so I create that table and delete-then-insert row 9471. That keeps the test rerunnable against a shared database. The expected "M1 Card,M1 Card" reflects that lookups have no separate code column, so name is used for both halves.

The edge cases are argument counts, which must match what each action binds or the stub won't resolve, and the ordering of result sets. I'm relying on positions rather than names there. If any assertion fails, it's more likely my reading of the mapping is off than the endpoint, so I'll check each against the action code.

No production code changes. This is purely characterisation coverage.